When the whack-pattern HUD sets up its slot machine for a new pattern, the slot parts it uses can stay hidden, or sit at the wrong depth and draw behind or in front of other HUD elements. Each used slot part should show reliably and at its prefab depth every time the slots are laid out.

WhackPatternHud collects up to _MAX_SET_IN_PREFAB slot sprites into _slotMachineParts, one for each "slot" key in _sprites. Later, a layout loop walks those parts. For indices below slotCount it switches the sprite, using _slotLeftPart for index 0. That branch never explicitly makes the sprite visible and never resets its z. So if earlier code hid a part, or moved it in depth, for example during an animation or for a previous pattern with fewer slots, the part comes back hidden or layered wrongly. I probably need to check what else touches these transforms, but the layout should not depend on leftover state.

My fix is to record each part's z at setup time in a parallel list, _slotPartZ. Then, for every used slot, I restore that z in the loop while keeping the current x and y, and call SetVisible(true). I keep only z rather than the whole position because the x/y layout may be adjusted elsewhere. Hard-coding a depth would break if the prefab changes. The two lists are filled together inside the same ContainsKey check, so their indices line up. A test should hide and shift one slot, lay out again, and check that it is visible and back at its original z.